The monitor context can no longer connect to its driver host. Each host process now listens on its own port, but the monitor still opens its channel knowing only the host's id, so it cannot reach the host it just started. The monitor connection needs to work the same way the driver connection does. This file also has to compile alongside the print service's own service contract and the move of logging into the Zendeno namespace.

Right now `MonitorContext` starts a `DriverHostProcess` with the `MonitorHost` role, hands it `Log`, and then calls `DriverHost.Configuration.Service.CreateChannelFactory` with only `_hostProcess.Id` and the request dispatcher. Now that each host gets a port of its own, the factory needs both the host id and that port to build the endpoint. The driver-host context already follows this pattern by passing `_hostProcess.Id, _hostProcess.Port`, so the monitor should do the same. I want one connection path, not a separate lookup just for monitors. One thing still needs a look: `StartAsync` runs before the factory is created, so I must make sure `Port` is already set by then and is not filled in later by the async start.

There are also two compile problems. The print service now has its own `IServiceContract` in the `Print3dService` namespace, so the bare name in `_channel`'s field type now binds to that contract instead of the driver host's. I'll qualify it as `DriverHost.IServiceContract`, which is what the file's WCF factory alias already uses. The `Nordeno.Log` using goes away, and `DriverHostProcess` takes a `Zendeno.Log`, so I cast `Log` explicitly, as the driver-host context does. That cast throws if the context's log is ever some other `LogBase`, and it probably never is, but I should confirm that.

For testing, the important part is the round trip. The test starts a host with an id and a free port, waits for its ready event, and connects with `CreateChannelFactory(hostId, port, callback)`. Then it checks that an operation completes through the callback and that signalling the stop event shuts the host down.